The more-games feature has nothing to run against in the built scene: the more-games setup builds no objects at all. There is no more-games button with its "hold on" hint, no panel for the list fetched from the server, no panel for the fixed list of kids' games, and no row template for either list. The scene should contain all of these, wired the way the more-games scripts expect, so that fetching, caching and showing the list and the button can be checked end to end.

Right now `MoreGames()` in `Scenes` is an empty method, so none of `MoreGameApi`, `MoreGameDataController`, `StaticMoreGameController` or `StaticPanelGameAPI` exist in the scene. Those scripts expect their fields to be filled in as they would be in an editor scene. The button, the panels and the row prefab all need to be there before `StartGame()` runs, or the fetch and row-building code has nothing to act on. I set `AppDetails` to an empty list up front so code that reads it before any response arrives finds a list rather than null.

The layout has to match the child indices the scripts use, not just the field names. The button's child 0 is the hint, and the hint's child 0 is its Text. Each row has the icon `Image` at child 0 and the name Text at child 1, which is what the tests read through `GetChild(0)` and `GetChild(1)`. I share one `RowPrefab` builder between both panels, since both instantiate `MoreGameButtonClick` rows. I mark it `isPrefab` so the template is not itself treated as a live row. The button and panels are created with `false`, which probably means they start inactive. That fits the flow: a successful fetch shows the button, and a failed one must leave it hidden. The click sound is an `AudioSource` on the data controller itself. The kids' list is fixed, so I fill it with two hard-coded `Details` entries whose icons share a base URL held in the `Icons` constant.

Tests should check several things. A successful fetch builds one row per valid entry, skipping this app's own entry and the malformed one, in server order. It also activates the button, stores `MoreGameList` in PlayerPrefs and saves the icons to disk. A second start on the same day must use the cache without another request, and a failed request hides the button.